Every GDT tolerance wrapper's GetResults reads results through its own typed state property, such as CorTolState, and returns an empty collection when that state is null. Results should come from the most recent evaluation in one consistent way across all tolerance types. Callers should get results whenever an evaluation produced them.

At the moment, GetResults in the CorTol wrapper reads CorTolState into a local, checks it for null, and loops over state.Results. It builds a GdtCorTolResult from the feature and values 0, 1 and 2. The width, length, depth, thickness, counterbore, countersink, chamfer and distance-between wrappers all repeat this same pattern with their own typed state. That ties result retrieval to the typed state being reachable. I plan to iterate LastResults directly, which is probably a shared member that keeps the last evaluation's ToleranceResult sequence. That removes the per-type null check and the per-type state read.

The mapping from ResultValues stays exactly as it is, including the three values for CorTol. LastResults must never be null. It should be empty before any evaluation. I still need to confirm that it gets populated wherever evaluation happens. A test should check that GetResults is empty before evaluation and matches the values after it.